There are two problems. First, when the cadastral map is exported as an image, the file name's extension has no effect on the format written, so a file named .jpg or .jpeg does not come out as a JPEG. A .jpg or .jpeg name should produce JPEG, and any other name should produce PNG. Second, the prorrateo mode chosen for a PH matrix record is lost when the initial-data form is reopened, because it is only preloaded for UnidadPH. It should come back for PH matrix records as well.

In the map export, the code builds a Bitmap with DrawUtil.MapaToImage (150 dpi, a height of 149 for UnidadPH and 124 otherwise) and then calls bt.Save(ingFile.FullName) with no ImageFormat. Save without a format does not pick an encoder from the file name, so the extension the user types is ignored. I will take ingFile.Extension, lowercase it, and pass ImageFormat.Jpeg for ".jpg" or ".jpeg" and ImageFormat.Png for anything else. I prefer a fixed PNG fallback over a longer table of extensions, because it keeps the behaviour predictable. The bitmap is also never disposed. Since the other files are already moving to using blocks for forms and responses, I will wrap it the same way. The message that follows still reports svfd.FileName.

In the initial-data form, frminit.Prorrateo is set from initprms only when TipoRegistro is UnidadPH, but on OK the value is always copied back from the form. For a Propiedad_Horizontal_Matriz record, reopening the form therefore shows the form's default, and accepting the dialog overwrites the stored mode with that default. Adding the matrix type to the preload condition fixes this. Other record types keep their current behaviour. The test should open c_iniciar on a matrix record, set Prorrateo_Manual, accept, then open the form again and check that it reads Prorrateo_Manual. The image-format choice is harder to test without a drawing, so it probably needs a manual check.